Changing the Scale or Filter value on the trigger switch-config screen crashes the app for game configurations that have no left trigger mapping. The new value should still apply to the right trigger and be saved through the config manager, with no crash. A missing left trigger is a legitimate configuration, and adjusting a slider should not take the app down.

Today the Scale and Filter setters raise their property-change notifications. They then write the new value straight into gSelGameConfig.Config.TriggerMapping.LeftTrigger.TriggerMotor.LineGear and do the same for RightTrigger. After that they log and call BaseSwitchModel._configManager?.UpdateConfig. When a selected game config has a null LeftTrigger, the first assignment throws a NullReferenceException. That skips the right-trigger write and the UpdateConfig call, so the value is not saved.

The smallest fix is a null check on LeftTrigger before each of the two assignments, so the right trigger and the save still run. I'm deliberately not doing a broader refactor, such as null-conditional access along the whole chain. TriggerMotor and LineGear are probably always present when the trigger exists, though that needs a look. RightTrigger has the same shape and could in principle be null too. I'm leaving it unguarded for now because the failure case is the left trigger missing, and right-trigger-only configs seem to be the norm. It's still worth checking whether any config lacks both triggers.

A test should select a config with LeftTrigger set to null and change both Scale and Filter. It should then assert that no exception is thrown, that RightTrigger's LineGear gets the new values, and that UpdateConfig is called. A second case with both triggers present should confirm that both still receive the values.